In the Game scene's layout code there is a branch that shrinks the hand when the "Hands" sprite is taller than the space left above the "down_btn_1" button. The same scale is then applied to Hands, Jeweleries, Laks, Rings, Stickers, Pictures and Formas. The local variable holding that scale has a vague numbered name that says nothing about what it holds. That makes this dense block harder to read and review. I want the variable renamed to something that describes it. The layout behaviour must stay exactly the same.

Right now, when the `MSprite` height of "Hands" exceeds `MApplication.instance.worldViewArea.height` minus the height of "down_btn_1", the code reads the current `localScale` of the Hands transform into a local `Vector3` called `scale_2`. It sets x and y to a ratio of view height to hand height and keeps z. It writes that vector back to Hands. Then it assigns the same vector to the transforms of Jeweleries, Laks, Rings, Stickers, Pictures and Formas. Each of those sprites is also aligned `TOP_RIGHT` with an offset of (-398, 0).

The problem is purely readability. `scale_2` suggests there is a `scale_1` or some sequence, and it gives no hint that this is the hand's fitted scale shared by all the overlay layers. The value is reused seven times in a long, repetitive block, so a reader has to go back to its declaration to understand what each assignment means.

I'll rename it to `hand_scale` everywhere it appears in this branch: the declaration, the `Set` call including the `.z` reference, the write-back to Hands, and the six assignments to the other sprites. I'm keeping the scope of the work narrow on purpose. The block invites bigger cleanups: caching the repeated `getSprite(...).GetComponent<...>()` lookups, pulling the ratio into a named value, or looping over the sprite names. Each of those would change more lines and make it harder to confirm nothing moved. I also leave the arithmetic as it is. The expression adds and subtracts the button height, and the scale ends up based on the full view height while the condition compares against the reduced height. Whether that is what was meant deserves its own look, separate from a naming change.

The main risk in a rename is collision or a missed reference. I need to check that no other `hand_scale` exists in the enclosing method or an outer scope, since C# rejects a local that shadows another local in an enclosing block. I also need to check that every `scale_2` inside this `if` is replaced, because a leftover would fail to compile rather than misbehave quietly. The variable is local to the block, so nothing outside this method can depend on its name, and nothing else in the project should need to change.

For verification, the scene should behave identically. With a view too short for the hand, all seven sprites should end up with the same x and y scale as before, z unchanged, and the same top-right alignment and offset. When the hand fits, this branch is skipped and nothing differs. A quick check comparing the resulting `localScale` values before and after, on a short viewport, is enough.